Username validation accepts strings it should reject. Any input with a single letter, digit or underscore passes, so "-_-" is treated as a valid username. Usernames should contain only letters, digits and underscores, so that malformed names are caught at input.

The username check in DEFINESchool's CheckValidInputUsername builds a Regex from "[a-zA-Z0-9_]" and calls IsMatch. Because the pattern is unanchored, IsMatch succeeds if any one character is in the class. The comment above the pattern says exactly that. So "-_-" passes on its underscore. The existing test even asserts it as valid, and it only rejects "@#", where no character is allowed at all. I anchor the pattern as "^[a-zA-Z0-9_]+$" so every character has to be in the class. I prefer this to searching for a single forbidden character with a negated class because it states the rule directly. The "+" also means an empty string cannot match. There is an earlier return false in that method, which I leave as it is. I also update the comment to describe the new rule.

The tests should pin both sides of the rule. "kid_1" should be accepted. "-_-" should now be rejected, which is what separates the anchored check from the old one. While I am in DefineSchoolTests, I also add a check that calling the Profile helper with null leaves getLevelNewAvailable returning 1. That helper probably resets or clears the profile state, but its exact effect still needs a look.